At login, an agent is found by a substring match on user name. Because the loop keeps going, "bruno.lima" can resolve to a different agent whose name merely contains it, such as "joao.bruno.lima". The toolbar then gets the tenant-wide pause reasons instead of the agent's team's. Also, a login that throws returns no error reply to the caller. Login should pick the right agent, show that agent's team pause reasons, and always answer.

Today ctilogin walks the agent list and accepts any nAgent whose userName contains UserName (IndexOf >= 0). It never breaks out, so the last agent that contains the name sets AgentID and FullName. I'll accept an agent only when its whole userName equals UserName, or when the part before "@" does. That covers both "bruno.lima" and "bruno.lima@domain" logins without matching "joao.bruno.lima". The constructor can't know the team because AgentID is only set at login, so it now loads the tenant's codes. After a successful lookup I'll parse getteampausereason(input) and, if it has a PauseReasons token, replace PauseReasons with its compact JSON. If that token is missing, PauseReasons keeps its current value.

The catch block currently only logs the exception. I'll also set json to a -1 Jsonreturn carrying the exception message so the caller gets a reply. Jsonreturn now escapes its description, so a user name with quotes gives valid JSON. Tests should check that bruno.lima logs in as 102 with his team's "Almoco"/"Reuniao" reasons, and that an unknown, quoted name returns -1 with the escaped message.